The bet-slip test only builds its parlay from Game Lines and Team Props. It never adds a leg by tapping a pick cell on the game's picks screen, and it never presses a leg's "bet now" button. So two paths that users rely on are untested: a moneyline pick entering the slip with the right parlay price, and one leg being sent to the sportsbook on its own. The test should build the slip from one pick cell, one line cell and one parlay-line cell. It should check the combined odds before and after a leg is removed, and confirm that betting one leg opens the book's deep link.

Today the test opens "NYA @ BOS" and taps two buttons in Game Lines: over 44.5 and BOS -3.5. It then taps the BOS team total over 23.5 in Team Props, expands the slip and expects three legs at +581. To remove a leg it finds the bet slip cell for NYA @ BOS with a hand-written regex and takes the second button after it. Removing that leg should bring the parlay to +257. Every leg therefore comes from the two lines screens. The cells on the picks screen, where most users start, never put anything into the slip in this test. The first button on a slip leg is never pressed either.

I want each kind of cell that can add a leg to do so once. The first leg will be a pick cell, BOS moneyline +140. The second will be a line cell, over 44.5 at -110. The third will be a parlay-line cell, the BOS team total over 23.5 at -115. I will drop the BOS -3.5 tap so the slip still holds three legs. Each tap is followed by a wait for the slip count label to read 1, then 2, then 3, so each step is confirmed before the next one starts. The expected prices change with the legs: +757 for +140, -110 and -115. After the over 44.5 leg is removed, +349 remains for +140 and -115. The spread assertion becomes a check for "BOS | MONEYLINE | +140".

Finding the pick cell's tap target does not fit `Num`. `Num` expects the bracketed number to come directly before the matched type text. A pick cell's listing line is long ("SAOPicksTableCell: … | 64 | % | +140 | BOS"), and the thing to tap is listed after it. I am adding a small helper that finds the pattern and returns the nth bracketed number after the match. It starts one character past the match start so that a number at the match's own position is not counted. The same helper also replaces the ad hoc regex for the slip leg's buttons. Index 0 is that leg's bet-now button and index 1 is its remove button, which reads much more clearly than the old nested pattern.

I considered just widening `Num`'s pattern with `[^\[]*`, as the old removal line did. That gets unreadable fast, and the test would need it three times. One helper with an ordinal argument is simpler and keeps the intent visible at each call site.

There is one ordering subtlety. The test taps bet-now and then remove using the same listing, without reading the screen in between. That only works if bet-now leaves the slip unchanged, so the remove button keeps its number. I expect that to hold, because bet-now should only open a URL. After removal the test already waits for "NORTHBOOK 2 legs" and checks that the NYA @ BOS leg is gone.

Last, the test should pin down that bet-now actually left the app. I will assert that the app output contains the open-url line for the book's deep link with a `deeplinkId[0]=` parameter. I will match only up to that parameter, because the id itself is not something this test needs to fix. The "Clear" step at the end stays as it is.